The format-list screens no longer build against the current ExtCore library. Their checks after re-reading a format header by id compare the result with SqlIndicator.Success, a name the library apparently no longer provides. Sibling screens and transaction code have the same problem with old SqlResult names. These screens need to build again and keep their behaviour: a deleted format should still show its "appears to have been deleted" message.

Three places in this file re-read a format header with SqlReadConditional(null, intId). The first guards the delete, the second runs before setting a default, and the third runs when a format is chosen. Each compares the result with SqlIndicator.Success and shows a "deleted" or "not found" message if the read did not succeed. In ExtCore, SqlReadConditional returns a plain int, and SqlIndicator probably no longer exists there. The code should compare against the success value the provider actually returns, which is 0 for "row read". I could add a SqlIndicator constant back into the library. But the sibling format screen has the same checks, and I'd rather match the int convention the provider already uses than keep an old name alive. So I compare with 0 at all three sites. The sibling's ReadConditional name-match check becomes "== 0" in the same way.

Any non-zero code still counts as "gone", so the messages and early returns stay as they are, as long as the old Success value was 0. I should confirm that before relying on it. The other files need the same update: SqlResult.Success becomes OK, Rerun becomes DeadlockDetection, and MapNationToCode moves to TrlCore_Util. A test should delete a format behind the list and confirm the message appears and nothing proceeds, and should confirm that an existing format still passes all three checks.